Test assertions across the test suite call Unity's vector math directly: Vector3.Distance, Vector2.Distance, Vector3.Dot and Quaternion.Angle. We want these tests to go through one shared set of helpers instead, so distance, dot-product and angle checks are computed the same way everywhere. Each test must still assert exactly what it checks today.

Right now this test class builds its planar distance helper Plano on Vector2.Distance over the x and z components. The Mary rock check calls Vector3.Distance directly. Other test classes do the same, and two also use Vector3.Dot and Quaternion.Angle. I want every such assertion to route through shared helpers, probably defined in a common test base or utility that Ordenes and Componente already come from. So here Plano becomes a Distancia call on two Vector3 values with y zeroed. That gives the same horizontal distance as the Vector2 form, but now only one distance function is involved. The direct Vector3.Distance call becomes Distancia as well.

The thresholds (0.5f here, and the 1f, 0.1f and 0.01f checks elsewhere) must stay untouched. The helpers have to match Unity's Euclidean distance, dot product and angle exactly, or borderline assertions could flip. I still need to check where Distancia, Producto and Angulo get declared and that every test class can reach them. The existing tests themselves pin the behaviour: they should pass unchanged with the new helpers.